In setFormDefaults, the DateTime local that receives the parsed creation and through dates is called "temp". That name says nothing about what it holds. It should get a descriptive name so the date-default handling reads clearly. Behavior must not change.

In setFormDefaults, the code loops over defaults.Data and switches on the key. For "dtCreationDate" and "dtThroughDate" it passes the value, cast to string, to DateTime.TryParse, with a single shared DateTime local as the out target. Only when parsing succeeds does it assign that local to the matching picker's Value. The existing comment says dates that fail to parse are ignored, so the constructor defaults stay in place. The local is named "temp", which reads as throwaway and hides that it is the parsed date.

I am renaming it to parsedDate everywhere it is used: the declaration, both TryParse calls and both assignments. I am not moving to inline out-variable declarations per case. That would widen the change and depends on the compiler version, which still needs a check. This is a rename only. The parse conditions, the cast, the break statements and the behavior on failed parses all stay the same. Existing tests for applying form defaults should still pass as they are.